The copper current-density row in the results table can disappear when it should not. If one layer type (internal or surface) has no current-density limit set and the other does, a result on the unlimited layer type can be picked as the worst one. The row is then skipped, even though layers with a real limit may be close to or over that limit. Layers without a limit should be ignored when picking the worst margin, so the row reflects the layers that do have a criterion.

Right now the worst copper result comes from MinimumOrDefault over all child results. The key is the layer's limit minus its CurrentDensityBounds.Max, where the limit is InternalLayersMaxCurrentDensity or SurfaceLayersMaxCurrentDensity depending on IsInternalLayer. A limit of zero means no criterion is set. But a zero limit still produces a key of minus the peak density, and that is usually the smallest value of all. So an unconstrained layer wins the minimum. The code below it then sees that the chosen layer's limit is not above 1e-12 and skips the row entirely, which hides a real margin on the constrained layers. The comment there describes this ranking as if it were intended, so that comment has to be rewritten too.

I'm changing the selector so that any result whose layer limit is at or below 1e-12 gets a key of double.MaxValue. That keeps it out of the minimum whenever some layer has a limit. Filtering those results out before the minimum would also work, but it would change the OrDefault path in a second place. With the sentinel, the existing null check and the existing 1e-12 skip stay as they are: if no layer has a limit, an unconstrained result can still be picked, and the skip still hides the row. I use the same 1e-12 threshold in both spots so they agree. A test should set the internal limit to zero and the surface limit to a positive value, give the internal layer the higher density, and check that the row reports the surface margin. A second test with both limits at zero should check that no row appears.